When the uninstaller relaunches from a temporary copy, it aborts with "The original uninstall process has not closed." even when the original process has already exited. This happens if its id was reused or its handle no longer gives a start time. The removal should go ahead in these cases, and should fail only when the real parent is still running after the wait.

Right now the check throws the "has not closed" IOException in two cases. One is when the parent's start-time ticks differ from parentStart. The other is when WaitForExit(15000) returns false. A mismatched start time means the id now belongs to another process, so the real parent is already gone, and treating that as "still open" is backwards. Also, once the process has exited, reading StartTime from the handle can probably throw InvalidOperationException. The current code only catches ArgumentException, which GetProcessById raises when no process has the id, so that exception escapes too.

I will invert the test so the code waits only when the ticks match, and throws only if that wait times out. I will widen the catch to ArgumentException or InvalidOperationException with an exception filter, which keeps other failures visible. Tests should cover three cases: a reused id with a different start time goes on to ShowRemoval; an already-exited parent goes on to ShowRemoval; a matching parent that outlives the timeout still throws.